Color and UntypedValue cannot be compared with == and !=. Color does not define value equality at all, and UntypedValue compares by value only through Equals. Callers must fall back to Equals or compare strings by hand. Both types should compare by value with the operators, consistently with Equals and GetHashCode. Language should also become a reference type rather than a struct.

Color wraps a string _value and exposes it through a method, but it does not override Equals or GetHashCode and defines no operators. I will compare the underlying strings with string.Equals using StringComparison.Ordinal, so "Red" and "red" stay distinct. GetHashCode must accept a null _value and return 0 for it. Equals should reuse the operator so there is only one definition. UntypedValue already compares ToString() results in Equals and hashes ToString(). I will move that comparison into the == operator and have Equals call it, so the operator and Equals cannot drift apart.

Language is a struct wrapping a culture name, where the empty name means the default culture. I will turn it into a class. Its default value then becomes null instead of an instance with a null _value. Any == comparison becomes reference equality unless Language defines its own, and I still need to check how Language compares today. I also need to check callers that rely on copy semantics or on default(Language). Tests should pin down several things. Color values built from the same string compare equal with ==, and values differing only in case do not. A Color with a null value hashes to 0. For UntypedValue, == and Equals must agree.